The media-link-by-owner list interface is hard to use correctly from its declaration alone. It does not say why it is released through reference counting rather than a plain dispose, what Count and the index lookups reflect while an asynchronous Update is in progress, or why FindIndex needs an owner type as well as an id. Its two-space indentation also differs from the four-space style of neighbouring interfaces such as the dynamic filter manager. Callers need these contracts written down.

Right now IMediaLinksSortedByOwnerList has one doc comment, on GetDataByIndex, telling callers to check HasValue. Everything else is undocumented. That includes the IRefCountDisposable base, the Task-returning Update, and FindIndex(ownerId, OwnerType, factId). Someone reading only the interface could dispose a shared instance directly. They could read Count in the middle of a refresh. They could assume owner ids are unique across kinds. I'll document those points: the list is shared and released through reference counting; Count and the lookups reflect the last completed update; fact, citation and person ids are separate number spaces, so the owner type narrows ownerId. I'll also shorten the GetDataByIndex note to say that an index can yield no data. The Update wording commits to a contract, so I still need to check the implementations and make sure they really keep the previous state until an update finishes.

I'm keeping this to documentation and re-indentation, with no signature changes. The capitalised OwnerType parameter name is unusual, but renaming it could break callers that pass it by name, so it stays. Nothing behavioural changes. What needs checking is that the project still builds and that the XML doc comments are well-formed.